A query whose parameter is an empty string, such as matching PlantName against @Name set to "", should return the rows whose column is empty. Today such a query probably returns nothing, so callers cannot select records with blank fields.

The parameter substitution in the API provider already handles empty values specially. When a parameter's value prints as empty, it writes the literal two-quote text '' into the token list instead of the value. That keeps a token in place, so the four-token stride stays aligned. The catch is that the provider probably compares tokens as plain text, so a column that holds an empty string never equals the two-character token ''. The fix is to write an empty token instead. That keeps the stride and lets an empty value equal an empty column. Dropping the token entirely is not an option, because it would shift every following clause. The same path also covers values that are null when printed, since the check uses IsNullOrEmpty on ToString.

For the test, I extend the existing where-clause test and keep a handle to the ServerDatabase. I run an update that blanks PlantName for PlantId 2. Then I query PlantId where PlantName equals an empty @Name and expect exactly "2". The other plant still has the name Rosa, so it must not match.